The menu tests assert on exact external strings: the full privacy-policy address, the full store page address with its package id, and the game's title at the start of share text. Any change to branding, package name or hosting breaks these tests even when the menus work correctly. The tests should check only the behaviour that matters: that tapping privacy policy opens the privacy policy page, Rate Now opens a store details page, and sharing sends the game's share message.

Today MenuTests compares Engine.handed against literal lines. The consent test requires an "open" line with one exact privacy-policy address. The rate test requires an exact store address carrying the package id. The share test counts lines that begin with "share Finger Slayer". Those values come from project identity, and other tests are probably dropping the same kind of coupling; StoreAndBackTests, for example, stops passing a hard-coded product id to InAppBilling. So any rename or re-host fails menu tests that have nothing to do with menu logic.

I'll switch each check to a predicate over Engine.handed, which still pins down what the behaviour is. For the privacy link, the line must start with "open " and end with "/privacypolicy.html". For the store link, the line must start with "open " and contain "details?id=". This also makes the second rate check consistent with the first, because it currently demands the Play Store prefix. For sharing, the line must start with "share " and contain "most thrilling reaction time game". The count stays at 3 so Fb, Tweeter and Mail together still have to hand off three shares. I'm keeping the "open " and "share " verbs so an unrelated handed line can't satisfy a check. I'm keeping the path and query fragments so a wrong link, such as the store opened from the privacy button, still fails.